The visibility actions that count or pick visible tagged objects treat a target as hidden when an obstacle sits behind it, beyond the camera. Only things between the camera and the target should block it. Otherwise counts and the closest-visible pick come out wrong.

Today the visibility check calls Physics.RaycastAll from the camera toward the target with no maxDistance, so the ray runs past the target. Any hit in that list can mark the target as blocked, including an obstacle that sits farther away along the same line. The comment already describes this, saying an obstacle past the target also blocks it. The fix is to give the ray a length equal to Vector3.Distance between the camera and the target, so only colliders in front of the target are hit. I prefer this to filtering hits by hit.distance afterwards because it keeps the loop unchanged. Targets without colliders are still never hit, so they stay unblocked.

The sibling actions have the same unbounded ray and need the same length limit. For the one that uses a single Raycast through the screen point, a miss must now count as visible, because a bounded ray often hits nothing. Tests should place an obstacle beyond a target on its ray and check that the target still counts.